The spot-quote connection's "connection closed" alert (現貨報價連線已關閉) misbehaves around midnight. Its throttle counts seconds since midnight, so when an outage spans midnight the elapsed time goes negative and no alert is raised. Operators can miss a dead quote feed overnight. The alert should fire once per outage after RENVORIO.intervalSeconds, no matter what time of day the outage starts.

Right now lastDisconnectSeconds is stamped with DateTime.Now.TimeOfDay.TotalSeconds, and the elapsed time is measured against that value. For example, a stamp at 23:59:50 and a check at 00:00:20 give about -86370. That fails the "greater than intervalSeconds" test, and the report is suppressed until the time of day exceeds the old value by more than intervalSeconds. The fix is a time base that only grows. DateTime.Now.Ticks / TimeSpan.TicksPerSecond gives whole seconds since year 1 and keeps the existing "seconds" unit, so the interval comparison and the zero sentinel still work, because that value is never 0.

I'm changing all three stamp points together: the first-disconnect initialisation, the comparison, and the re-stamp after OnError. I'm also updating the comment, which currently explains the negative-difference behaviour. The other quote, trade and account connection classes use the same pattern, so they get the same change. The result is integer seconds, so the stored value loses its fraction; at this granularity that doesn't matter. A wall-clock jump such as a manual clock change could still misbehave, and so could local DST, though DST probably doesn't apply here. A test should stamp the time just before midnight and check after it, and expect exactly one OnError once intervalSeconds has passed.